The origin whitelist accepts too much: an entry like shop.example also lets in myshop.example, because any host that merely ends with the same characters passes. An entry should accept that exact host and its subdomains, and nothing else. This applies to the built-in entries and to lines in the custom whitelist file.

Right now `IsWhitelisted` takes the Origin host and accepts it if it `EndsWith` any entry in `_allowedOrigins`. That is a plain string suffix check with no label boundary. So an entry without a leading dot matches unrelated hosts that share its ending. The doc comment even describes this as intended. Entries with a leading dot are fine already, since the dot forces a boundary. The custom lines loaded by `LoadCustomDomainWhiteList` go into the same list, so they have the same problem.

I don't want to rewrite entries at load time by prepending dots, because that would stop the bare host itself from matching. Instead I fix the predicate. A host passes if it equals the entry exactly, or if it ends with the entry plus a dot in front. An entry that already starts with a dot keeps its subdomain-only behaviour, because no real host equals ".x". Both comments that mention the "suffix rule" need rewording to match. A test should load a whitelist line like shop.example, then check three hosts: shop.example and till.shop.example are accepted, and myshop.example is rejected.